Several test classes have to open the studio's main menu and pick an entry, and each one carries its own copy of the same key sequence. One class has a private helper for it. Another writes the same presses inline inside its anime-menu helper. If the menu navigation ever changes, every copy has to be found and fixed, and they could quietly drift apart. I want one shared way to open the main menu at a given entry, available to all tests. The existing tests should keep behaving exactly as they do now.

Right now this test class has a private static OpenMenu(Main, int). It presses KEY_SOFT1, presses KEY_DOWN until MyFormBase.MenuSubY equals the requested entry, then presses KEY_SELECT. Tests call it with entries 0, 2 and 3 to reach the anime, promotion and staff screens. A second test class has OpenAnimeMenuRow, which repeats those same presses for entry 0 before moving to a sub-row by StatusY. The logic is the same in both places. Only the location differs.

The natural home for it is GameHarness, which already holds Press, StartNewGame-style setup and Reported, and which every test class already uses. I'll add a public static OpenMenu there with the same body, calling Press directly. Then I'll delete the private copy here and switch its call sites to GameHarness.OpenMenu. In the other class, the top half of OpenAnimeMenuRow becomes GameHarness.OpenMenu(m, 0) and its StatusY loop stays as it is. I could have made the private helper internal and called it from the other class, but tying one test class to another is worse than putting it in the harness, which exists for exactly this purpose. I'll keep the name OpenMenu so the call sites hardly change. The doc comment should say the helper starts from the studio, because KEY_SOFT1 only opens the menu from there.

The loop has the same edge case it always had: if entry can never be reached, the loop spins forever. I'm not changing that here, so behaviour stays identical. Nothing new needs testing. The existing tests act as the check, for example the one expecting ModeForm 13 after selecting the anime entry and the one expecting ModeForm 41 after OpenMenu(m, 2). They should pass unchanged. I should also search the project for other inline copies of this sequence and switch them over too.